A picture larger than the box in both directions is not always fitted inside it. A picture that is too wide is scaled only to the box width, so the scaled picture can still be taller than the box and gets cut off. Also, an animated image in a box that is disposed before it is ever shown appears to keep animating. Both should be fixed.

When the image is wider than the control, the sizing code always scales it to `Width` and keeps the aspect ratio. It checks the height only when the width already fits. So a 400x400 picture in a 200x100 box comes out 200x200 and overflows. I will take the width branch only when `Width * Image.Height / Image.Width <= Height`. Otherwise the case falls to the existing height branch. That branch always catches it: if the image is wider than the box and the width-scaled height exceeds `Height`, then `Image.Height` must also exceed `Height`. This way I reuse the height math and do not add a third branch. I will keep multiplying before dividing, as the existing code does. I also need to update the comment on the height branch.

For disposal, a box that never gets a handle never receives `OnHandleDestroyed`, so the animation started for it is never stopped. I will call `StopAnimate` in `Dispose`. It probably needs `onFrameChangedHandler`, so it has to run before that field is set to null.

Tests should check three things. A 400x400 image in a 200x100 box gives 100x100. A 400x300 image in a 200x150 box still gives 200x150. Disposing a box that was never shown stops its animation.